In the base API service, the shared serializer settings field is just called `json`. That name reads like a JSON payload or string rather than configuration, which makes the request and response code harder to follow. Please give it a name that clearly marks it as serializer options, with no change in behavior.

ApiService holds a private static JsonSerializerOptions built with JsonSerializerDefaults.Web. It is named `json`. SendAsync uses it in two places: once to serialize the request body with JsonContent.Create, and once to deserialize successful responses with JsonSerializer.Deserialize<T> when T is not byte[]. At those call sites, `options: json` and `Deserialize<T>(content, json)` look as if a JSON value were being passed around, not settings. I'm renaming the field to `jsonOptions` so it states what it is and sits alongside `client`.

The field is private, so subclasses and other types can't reference it. The only usages that need updating are the field declaration and the two call sites inside SendAsync. I'm not changing how the options are built or shared, because keeping one static instance matters for serializer caching. No new test is needed. The existing request and response round-trips should behave identically, and the build will flag any remaining reference to the old name.